When you press Nuevo on the maintenance list a second time, the previous visit gets changed. Loading the new visit resets the form's controls, and the zone test checkboxes then write their cleared state over the zones of the previously selected row. A saved visit should stay exactly as it was saved when another visit is started.

The CheckedChanged handlers for CheckBox1 and CheckBox2 update zonas.prueba_r and prueba_v for the zone whose id sits in sub-item 3 of ListView2's focused item. They only check that the list has items and that one is selected. The `cargar` field already exists to stop the graba_datos writes during loading, but these two handlers ignore it. So when the list form runs limpia_crt and refills the controls, the ticks fire and push the reset values into whichever zone is still focused.

I will make both handlers also require `cargar = False`, and update the field's doc comment to say that it covers the zone ticks too. I am not adding a separate flag because `cargar` is already the loading guard. On the list side, the Nuevo path has to set `Frm_mantenimiento.cargar = True` before limpia_crt. I still need to check where `cargar` is set back to False once loading ends, or edits made afterwards would stop being saved. The test should press Nuevo twice and assert that the first visit's registros row, with its falla_ac values, is unchanged. It should also clean up the extra registros row the second press creates.